Record close and retransmission endpoints can be called by any authenticated user regardless of granted permissions. Daily count reports also return one extra day past the intended range. Closing and retransmitting should require their specific permissions, and reports should stop at the range end.

In this record service, CloseAsync and RetransmissionAsync carry no permission attribute of their own. Any caller who reaches the service can close a W record or trigger retransmission. The sibling K record service has the same gap. I'll put [Authorize("TestRoom.WRecord.Close")] and [Authorize("TestRoom.WRecord.Retransmission")] on the methods themselves. A manual IsGrantedAsync check inside each body would also work, but the attribute keeps the rule declarative and matches how the read methods are guarded. The K record service gets the KRecord equivalents. Those permission names probably need definitions in the permission provider, which I still need to check. I'll also fix the places that check the wrong "ViewAlert" name for K records.

The count report loop runs while tempTime <= endTime, stepping by one day. In the Y service, endTime is tomorrow's midnight, so that loop emits a bucket starting at endTime itself, which covers a day that hasn't begun. Changing the condition to < makes endTime exclusive. Tests should pin down three things. A user without the Close or Retransmission grant is rejected. A user granted them succeeds. The report contains no bucket starting at endTime.